When a complex article is opened for editing from the complex-articles list, it arrives without its drawing and without its parts. The list's data is loaded without drawings or parts, yet it counts as already loaded, so the edit never fetches the full article. Opening an article from the list should give the complete article, drawing and each part exactly once, so users can see and edit what they saved.

Today fillLlistatArticlesComplex clears the dataset, fills ArticlesComplex through _taArticlesComplex.FillLlistat, and then sets _loaded to true whenever any row came back. Its own summary says those rows carry no drawings or parts. The list's edit, following LoadArticleComplex, only calls fillArticleComplex(id) when the object is not Loaded. So as soon as the list has a single article, the edit skips the full fill, and the user gets a row with no Imatge and an empty ArticlesComplexParts table. I could make the list query bring drawings and parts for every row, but that defeats the point of a light list. I could also have the edit re-check for missing data, but the simplest honest statement is that a list fill has loaded no particular article. So fillLlistatArticlesComplex should set _loaded to false, and the summary should say so, so the edit always goes through fillArticleComplex. Because fillArticleComplex probably clears the dataset first, parts should not pile up on top of the list's rows. That still needs a look.

The test should follow the list's path. It saves a complex article with an Imatge and one part of quantity 3, then on a fresh object calls fillLlistatArticlesComplex and, if not Loaded, fillArticleComplex. It then asserts that the drawing comes back intact and that Single finds exactly one part row with quantity 3, which pins down "once".